The rotten-wheat test only proves that restoring fails without enough cash and that the crop can be discarded. Nothing checks that a player holding enough server-side cash can actually restore the rotten crop back to fruit and be charged for it. That success path needs coverage, and discarding still has to work afterwards.

Right now the test clicks the rotten plot, confirms the restore prompt, sees the "not have enough gems" message, dismisses it, clicks the plot again and cancels, and then checks that the rot prefab is gone and the plot is EMPTY. The paid restore path is never exercised, so a broken charge or a broken status change would pass unnoticed. I'll keep the failing-cash assertions at the start, dismiss the message, and then grant cash with GiveFiveCash. After that I restore through the OK button and assert two things: the plot is back to PRODUCE_STATUS.FRUIT, and the account in run.Server.Accounts for MyPlayerInfo.playerID holds 4. That pins the cost at one cash unit, charged on the server side and not only in client state.

To keep the discard coverage, I'll let the restored crop rot again with "wait 70". I'm assuming that is long enough for it to go bad; that still needs a check against the crop's timing. Then I click the plot, press Cancel, and keep the existing assertions that the prefab is gone and the plot is EMPTY. The test name changes to describe both outcomes.